Status readouts interfere with each other and misbehave around the camera. Setting one readout's colour changes every other readout's text, because they all share the default font's material. A readout whose object is behind the camera still shows its text on screen. Each readout should keep its own colour, and text for a point behind the camera should stay hidden until that point is in front again.

When `StatusReadout` builds its text object, it gives `textComp` the default font's own material. Setting the colour therefore writes `textComp.material.color` onto that shared material, and every other readout using the font takes on the same colour. The comment in that spot already admits this. I want each readout to take its own copy with `new Material(textComp.font.material)`. The colour code can stay as it is, and it will then only touch that one text. A copy per readout costs a material each, and whether the copy needs freeing on destroy probably deserves a look. In the update step, `WorldToViewportPoint` returns a negative `z` for a point behind the camera, but the text is still placed and drawn. I'll set `textComp.enabled` to `screenPosition.z >= 0`, so a depth of exactly zero still counts as visible.

The test should create a second readout in red and check that each label's material colour matches its own readout. It should then move the first readout to a depth of -10 and expect the label to be disabled, and move it to 750 and expect it enabled again. The second readout adds an extra `GUIText` to the scene, so the rebuild and destroy assertions must allow for it: look for "Rebuilt" among the texts, and expect exactly one text to remain after destroy.